The super mech info panel in the mech depot has no automated coverage. It places a label for each part of a super mech, opens a weapon detail when a label is tapped, animates the matching model, moves the camera target, and closes through its Back button. A regression in any of these (labels in the wrong spots, taps handled while the panel is closed, leftover panels after leaving) would go unnoticed. I want a unit test in the existing units test suite that drives this panel end to end and fixes its current behaviour in place.

The units test class already drives the depot UI through `TestGame`, `UserInput` and helpers such as `unit(...)` and `playing(...)`. I will reuse those rather than build new fixtures. `SuperMechInfo` is set up from a `Mech` whose `accessoryList` holds the five super mech part labels: body, cannon, missile, left drone and right drone. It probably looks up the models for each accessory in `MechDepot.instance.accessoryModels`. So the test fills that dictionary with one `UnitServlet` per accessory. That needs a `List<UnitServlet>`, which is why the file has to import `System.Collections.Generic`. Nothing else in the file needs to change.

For layout, I want the exact placement of each `SuperMechLabel` after one frame. Positions are floats, so I round x and y before comparing them to the expected values. That keeps the check exact about layout without breaking on float noise. I also check that the first label's back is scaled to 1.2. I check that the second label, whose accessory has level 1, shows "Lv.1". That ties the level text to the accessory's level.

Selection is the core behaviour. I create a `WeaponInfo` first and set its alpha to 0, so the test can see it appear. After tapping the cannon label, the weapon panel should be fully visible and show the coloured part name. The info panel should report `opened` as false with alpha 0. That part's model should play "idle", and the depot's `viewSuperMechPosition` should move to the expected point. One edge case matters: a tap on another label while the panel is closed must do nothing, so the weapon name stays the same. After `info.open()`, tapping the body label should show the mech's own name, "Titan", not the part name. It should also return the earlier model to "stand" while the body model goes to "idle". This pins down both the special case for the body part and the reset of the previous selection.

Last comes teardown. Clicking the "Back" child should destroy both the info panel and `WeaponInfo.instance` and leave `MechDepot.instance` alive. I compare Unity objects with `==` against null so a destroyed object counts as gone. If any of these expectations does not match the current code, I will need to look into it further rather than simply relax the test.